A camera-move cut only ends if the scene setup code remembers to destroy it after `fDuration`. If someone wires `ActivateCameraSwitch` straight to a trigger, the camera keeps drifting forever. Each move cut should stop by itself when its duration is over, with no extra cleanup at the trigger site.

Today `TWEAK_CameraSwitcherMove` sets its step to `vEndOffset / fDuration` and runs `MoveCamera` for as long as the object lives. Its own summary says it never stops on its own. The scene setup works around this. The trigger at 110 gets a lambda that calls `ActivateCameraSwitch` and then schedules `Object.Destroy` on the move's game object after `fDuration`. That duty belongs to the component. Every caller has to repeat it, and one that forgets gets endless motion. So I am moving the timed `Destroy(gameObject, fDuration)` into the component's activation, right before `ActivateCamera()`.

With that in place, the trigger can take `scrptMove.ActivateCameraSwitch` directly. Keeping the lambda would schedule a second destroy, which is redundant. Other places that build move cuts and destroy them by hand probably need the same cleanup and are worth checking. If the switch fires twice before the object dies, it queues a second destroy. That needs a look.

A test should confirm the move object is gone after `fDuration` and has travelled about `vEndOffset`.